After a quote is saved and the form reloads it, further edits on that same quote are ignored. The form never turns dirty again, so the user can't save a second change without reopening the record. Editing and saving repeatedly in one session should work, and the form tests should cover it. The tests should also stop failing on slow first renders.

In OfertaVentaFormController, after a save succeeds and in RefreshModelsAsync, EditModel is replaced with a fresh instance from _formFacade.InitEditModelAsync. Nothing hooks OnViewModelPropertyChangedEventHandler to the new instance. An existing comment even says the reloaded model gets no PropertyChanged handler. So edits to it never reach ModelDirtyActionAsync, and GetCanSave stays false. The fix is to subscribe the handler each time EditModel is reassigned. Tracking the old handler some other way is not needed. The old model is dropped, and whether it also needs unsubscribing is worth a quick check.

In the edit test, after the first save, I set Referencia to "REF-2" and wait for GetCanSave to become true. Then I submit again and wait for the database to hold REF-2. The row count must still be 2, so the second save updates rather than inserts. Markup now re-renders asynchronously, so the "1 - Pendent" check in the new-quote test becomes a WaitForAssertion. TestHost raises DefaultWaitTimeout to match Open's 10 seconds, because cold runs are slow.